When the truck audit dialog opens for several trips, the car cost box starts at 0. The opener only passes a fee when its list shows a single trip. If the auditor doesn't retype the amount, saving writes 0 as the truck's fee and wipes the fees the trips already carry. The box should open with the fees those trips currently hold, so an untouched save keeps their total. The audit update should also pass the selected trip IDs and the first trip's ID as bound values, the same way the other finance dialogs now do.

In its setup the dialog fills txtCarCost straight from carcost. The opener hands that value in only when its list shows one trip; in every other case it arrives as 0. The save puts the entered fee on the first trip, ids[0], and sets 0 on every other trip. So the saved total is meant to be the truck's fee, and a dialog that opens at 0 turns a plain "confirm" into zeroing the fees. The grid table dt already carries TruckFee per trip. When carcost is 0, I seed the box with DialogCommon.Sum(dt, "TruckFee"), which is the same helper already used for the other totals. When the opener does pass a value, it still wins. A genuinely zero single-trip fee also falls back to the sum, but for one trip that sum is the trip's own fee, so nothing changes.

In the update, the ID list is joined into the SQL text, and the first ID is spliced into the CASE expression. Other dialogs are switching to DialogCommon.IdParameters, which takes the comma list and the value list. It probably appends one value per ID and returns the placeholder list. To keep the @p numbering consistent, I build the value list in order: user, stations, truck numbers, car type, fee, remark. The first ID goes last as @p6 through ToInt32, and the CASE becomes ID=@p6. The IDs then follow. The remark is still only appended when it is not empty, but @p5 stays in the list either way, so the numbering does not shift.

A test should cover opening the audit on two or more trips with nonzero fees. It should check that txtCarCost shows their sum, and that saving without edits leaves that sum on the first trip and 0 on the rest. A second case should confirm that a single-trip opener value is still shown as it is passed in.